On Linux under Mono, the automatic import does not work. A rooted IN folder saved in settings, such as one starting with "/", is thrown away at start and replaced with the default IN folder. Even where a folder is used, the folder watchers never fire, so XML files dropped into IN sit there unimported and changes in the settings and inhibit folders go unnoticed. A configured translator also fails, because it gets only the bare file name. Dropped files and translator files should be picked up on Linux as they are on Windows, and this should be testable.

At start, the code decides whether the configured XMLFilePath is "no path defined" by testing that it contains neither ":" nor a double backslash. Those are two Windows markers of a real path. A Linux path such as /srv/xml/IN has neither, so it is overwritten with MainDir + "\IN". I'll add a Not Path.IsPathRooted check to that condition, so any rooted path is kept and only a relative or empty one falls back to the default. On Windows this also means a path starting with a single backslash is now kept rather than replaced. I think that is the more honest reading of "no path defined".

The watchers are the bigger problem. The start assigns SystemSettings paths straight to FileSystemWatcher.Path. Those paths are built with "\" separators, like the MainDir + "\IN" default. Under Mono a watcher on a path with backslashes raises no events. I'll replace "\" with Path.DirectorySeparatorChar on all four watcher paths: XML, settings, inhibit and translator. On Windows that replace does nothing, so behaviour there stays the same. I'll convert only where a watcher is set up, not the stored setting. The log message still prints XMLFilePath as configured, and other code that reads these settings probably still expects them unchanged. I'll leave a short comment saying why the replace is there, because it looks pointless to a Windows reader.

I want a test that drops a file into IN and sees it imported. Right now the whole watcher block sits inline in the long start routine, after many other startup steps, and a test cannot reach it alone. I'll move the block, unchanged apart from the path replaces, into its own module sub, StartDirectoryMonitoring, and pass ErrMessage in, since the block only logs it. The start routine then calls it at the same point, so startup order does not change. The empty Catch moves along with the block. I'm not changing how it handles errors here.

The translator handler replaces _filename_ with e.Name, which is only the file name. The translator process runs in whatever the current directory is, so it cannot find the file. Building a full path into the command would change what existing translator command lines receive. Running the process in the watched folder keeps the bare name meaningful. So the handler will pass CType(source, FileSystemWatcher).Path as a working directory. That needs ExecuteProcess in the file helper to take an optional workingDirectory. Setting WorkingDirectory with UseShellExecute on a ProcessStartInfo built from the whole command line does not split the program from its arguments. So the helper also needs to split the first word, or a quoted part, from the rest when the command line is not a folder, document or address. Those still go to xdg-open off Windows.

There are some edge cases to keep in mind. An empty XMLFilePath is not rooted, so it still gets the default. The translator watcher is only created when both file_of_type and execute are set, and its filter stays file_of_type. The XML watcher's "*.xml" filter and EnableRaisingEvents are still only set when ImportAutomatically is on.

For tests, I want to pin down two things. First, with ImportAutomatically on and StartDirectoryMonitoring called, an XML file written into IN is imported and then gone from IN. Second, a translator saved in settings with a file type such as "*.csv" runs in IN once for each matching file, and receives a name it can open there. The tests should dispose the watchers afterwards and clear watchTranslatorDirectory, so later tests do not inherit live watchers.